The skeleton code in People that turns each joint's local offset and rotation into a global one refers to joints as Client.Utils.SkeletonType with names like Waist, HipR, HipL, ShoulderR, Spine1, HandR and HandL. The project's own SkeletonType enum names the same 22 joints differently (Hips, RightUpLeg, RightShoulder and so on), so this code probably does not build against it. I want People to use the project's SkeletonType while keeping the familiar joint names, without moving any joint index or changing how joints print. The hierarchy composition must behave exactly as before.

The code walks the joint array and picks a parent for each joint. Waist is the root and is copied straight from the local array. HipR, HipL and Spine are placed relative to the waist. Shoulders hang off Spine1. Every joint from Head up to, but not including, Spine takes index + 1 as its parent. The club hangs off HandR or HandL, depending on userBaseInfo.grasp_ClubeStyle. For each joint it adds the parent's position to the parent's rotation applied to the local position. It then combines the rotations with QuaternionHelper.Cross and converts them back with Quaternion2Euler.

Every one of these comparisons goes through a fully qualified Client.Utils.SkeletonType. The project's SkeletonType enum lacks some of the names used here, such as Waist, HipR, ShoulderR or HandL. So the references probably don't resolve, and the parent lookup falls over before it runs. The logic itself looks right. Only the names and where they live are wrong.

I see two ways out that the code invites. One is to rewrite each comparison with the canonical names: Hips, RightUpLeg, LeftUpLeg, RightShoulder and the rest. The other is to teach SkeletonType the older vocabulary. I'm choosing aliases in the enum, such as Waist = Hips, HipR = RightUpLeg, ShoulderL = LeftShoulder, HandR = RightHand and HipBox = Spine. Other code probably uses these names too, and aliases fix every caller at once without hunting through each file. In People, I'll then drop the Client.Utils qualifier and refer to plain SkeletonType. I won't recreate a separate Client.Utils namespace, because that would leave two enums for the same joints that could drift apart.

The aliases must not disturb anything that depends on joint order. Each alias is declared equal to an existing member, so the 22 indexes stay the same. I'll place them after Club, so ToString keeps returning the original names. That matters for anything that logs joints or keys on their names. The range test from Head up to Spine depends only on numeric order, so it is unaffected. With the grasp flag set, the club still parents to HandR, which is RightHand; otherwise it parents to HandL, which is LeftHand. The mapping from old names to canonical joints needs a careful check, especially Spine1 (the shoulders' parent) and Spine (the end of the range). If either resolved to a different index, the arm chain or the spine chain would silently attach to the wrong parent.

The People code also needs the QuaternionHelper it calls. It should live in the Com.Torvafen.Utils namespace and provide Cross(local, parent) as parent * local, and Quaternion2Euler in Unity's z-x-y order. I'll check that the file with this class imports whatever namespaces SkeletonType and QuaternionHelper now sit in. While editing the enums, I'll add matching aliases where other callers expect old names, such as Address for Idle and Pelvis for Hips in the UI enum. Removing the duplicate ClubType enum also needs a look at its callers.

A test should check that each alias has the same integer value as its canonical joint and that ToString of an alias gives the original name. It should also build a small skeleton with known local offsets and rotations and check the global results. The test should cover a hip relative to the waist, a shoulder relative to Spine1, a head-chain joint relative to the next index, and the club relative to the correct hand for both settings of grasp_ClubeStyle.